When more than one kinematics configurator control is open, mouse-wheel scrolling over the hosted child can move the wrong panel. Every instance shares one remembered scroll viewer, and whichever was set up last wins. Each control should scroll its own enclosing scroll viewer.

Today `_scrollViewer` is a static field and `ChildOnMouseWheel` is a static handler. The setup code runs inside the static property-changed callback for `KinematicsConfigurator`. That callback hooks the host child's `MouseWheel` event and stores the result of `XamlHelper.FindParentOfType<ScrollViewer>(host)` in the shared static. Each new instance overwrites the field, so wheel events from an earlier control scroll the most recently configured control's viewer. If that later control's lookup returns null, the earlier control stops scrolling entirely.

The fix is to make both the field and the handler instance members. In the callback I go through the `configurator` instance: subscribe `configurator.ChildOnMouseWheel` and assign `configurator._scrollViewer`. The handler keeps its null-conditional guard. One thing to check is whether the callback can run again for the same instance and subscribe the handler twice, since I'm not changing that. A test should create two controls in separate scroll viewers and confirm that a wheel event on one moves only its own viewer.